Exporting reports through the WPF-to-GDI+ bridge gets three things wrong. Dotted lines with zero-length dashes fail, because GDI+ rejects a dash length of zero. The font cache hands back the wrong font: an underlined or struck-through font can be returned for plain text, and a font built at one size scale can be reused at another. Text trimming also comes out backwards: GDI+ Character and Word trimming show ellipses in WPF, while the ellipsis variants show none. Dotted pens should draw, each font request should get a correctly styled and sized font, and trimming should match the source format.

The first problem is in `SDPenFromPen`. It copies the WPF dash array into `SDPen.DashPattern` with no changes, because WPF and GDI+ both measure dashes in multiples of the pen width. WPF allows a zero-length dash, which is the usual way to draw round dots. GDI+ does not accept a zero entry. I will keep the values as they are but clamp each one with `Math.Max(..., float.Epsilon)`. A dot then becomes the smallest positive length. With a round cap it should still look like a dot, and GDI+ accepts it. The same clamp also turns any negative entry into epsilon. I also need to update the doc comment so it no longer says the values are copied unchanged.

The second problem is the font cache. `FontKeyFromAttrs` builds its key from the family, the size in thousandths, the style and the weight. `SDFontFromAttributes` then looks that key up in `_cachedFonts`, but it takes a `sizeScale` that the key never includes. Two requests with the same attributes but different scales therefore get the same font, whichever one was created first. Decorations are missing from the key too, so a decorated and a plain run can collide. I will add whether any decorations are present to the key, and append `sizeScale` to it. I format the scale with the "R" format and `InvariantCulture` so that distinct floats give distinct keys and the key does not depend on the locale's decimal separator. The key only records that decorations exist, not which ones. I still need to check how the font is built from `attrs.Decorations`, to confirm that presence alone is enough to tell the cached fonts apart. The doc comment example also needs the extra field.

The third problem is in the trimming switch. It maps `StringTrimming.Character` to `CharacterEllipsis` and `Word` to `WordEllipsis`, which adds an ellipsis where GDI+ asked for none. The correct sources are `EllipsisCharacter` and `EllipsisWord`. Plain Character and Word then fall through, leaving `textTrimming` at whatever value it had before the switch. I should check that this value is the no-ellipsis one.

For tests, I want to cover four cases. A pen with dashes such as {0, 2} should produce a pattern with no zero entries. Requesting the same attributes at two scales should return two fonts of different sizes. A decorated run and a plain run with the same attributes should not share a font. EllipsisCharacter and EllipsisWord should map to the WPF ellipsis modes, while Character and Word should not.